CreateId for specialities hides every failure: if the database query, reading the current maximum, or parsing its sequence part goes wrong, the caller silently gets back only the date prefix as an ID. Errors should reach the caller instead of producing bad IDs.

CreateId builds an ID from today's date (yyyyMMdd) plus a four-digit sequence. It queries MAX(St_SpecialityId) for IDs with that prefix, takes Substring(8, 4) of the result, and adds one. All of this sits inside a try with an empty catch. A connection failure, an unexpectedly short ID that makes Substring throw, or a non-numeric suffix that makes int.Parse throw is swallowed. The method then returns just the eight-character date, and the caller stores that as if it were a valid ID. The real error shows up later as a collision or bad data, far from its cause.

I'll drop the try/catch and keep the logic as it is, so exceptions propagate. The using declaration still disposes the reader. Catching and logging would still need a return value, and there is no sensible fallback ID. The same empty-catch pattern is in the CreateId methods of the class, term, job, function-collate, original, set-staff, open-division and prize-card DALs, so they change together. Callers that relied on the silent fallback probably need a look. A test should check that the first ID of a day ends in 0001, that the next one increments, and that a reader failure now throws instead of returning the bare date.